In ParseService, the injected IStaticAnalyzer is held in a field named _analizeAbstractSyntaxTree, and the constructor parameter has the same misspelled name. The name is misleading and unclear to readers. The field and parameter should be named after the service they hold, and a redundant temporary in the raw parse method should be tidied, with no change in behaviour.

ParseService takes an IStaticAnalyzer in its constructor and stores it as _analizeAbstractSyntaxTree. ParseSourceCode calls UpdateTree on it after building the AbstractSyntaxTree. The name has a typo, and it describes an action instead of the object, so it hides that this is the static analyzer. I'll rename the field to _staticAnalyzer and the parameter to staticAnalyzer, and update the one call site. Renaming the constructor parameter could break callers that pass it by name, or a DI setup that binds by parameter name. That is unlikely, but I should search the project for named-argument uses of analizeAbstractSyntaxTree.

In the method after that, which builds a Parser, the result of parser.Parse is put into parsedTree and then returned straight away. Returning the call directly does the same thing. I won't touch the tokenizing or the exception handling in ParseSourceCode. The existing tests are enough here: ParseSourceCode should still call UpdateTree on the injected analyzer with the tree it returns, and the raw parse should still return the parser's result.